The item detail screen's Warehouse tab lists the warehouses an item is stocked in, but there is no working way to add the item to another warehouse from there. The add-warehouse logic sits in a different form, is not hooked to any button on that tab, and still uses the old `ferox` / `FeroxDataLib` names. Users need an "Add Warehouse" button at the bottom of the Warehouse tab that runs the existing flow. Warehouse rows created this way must also be saved as active and not deleted, so they appear and count like other rows.

The add-warehouse handler in this form works like this. It asks for confirmation and opens frmSelectWareHouse. If InventoryDL.IsItemInInvWH reports that the item is already in the chosen warehouse, it shows a warning. Otherwise it inserts the row with quantity 0. When aliases are enabled and CurrentItem.LotSize is true, it copies aliases into the new warehouse. For serial items it runs frmWarehouseSerialTransfer, writes PubClass.SerialItemTransferQty as the new on-hand quantity and rebuilds the item totals from the warehouse rows. It then writes an audit entry and calls LoadWarehouses. The logic is sound, but it belongs to the form that owns tabWarehouse, and that form has no button for it. It also uses ferox.PubClass and FeroxDataLib.AuditTrail, while the data library now lives under MelvinixDataLib.

I'm moving the handler into the form that owns tabWarehouse and deleting it here rather than wiring it up in both places. The handler depends on _Partnumber, CurrentItem, txtDescription, LoadAliases and LoadWarehouses. Those need to exist on the owning form, which I'll confirm. Keeping a copy here would leave dead code that drifts out of sync. If both files turn out to be parts of one class, a copy would also be a duplicate member. In the moved version I'll switch the references to melvinix.PubClass and the AuditTrail enums. In the owning form's setup I'll declare btnAddWarehouse, create it with the "Add Warehouse" caption and dock it in a bar at the bottom of tabWarehouse.

InventoryWHInsert currently writes only PartNumber, WareHouse, OnHandQty, ConsOHQty and OnOrderQty. Whether a new row comes out active and not deleted then depends on the column defaults. If it doesn't, LoadWarehouses or the total rebuilds could probably skip it. I'll write Active = 1 and Deleted = 0 explicitly. The existing COUNT guard stays, so the insert still does nothing when the row is already there. One thing still needs a look: if the serial transfer dialog is cancelled, SerialItemTransferQty may still hold a value from an earlier transfer. I'll check how frmWarehouseSerialTransfer sets it before trusting the on-hand update.

Tests should cover these cases:
- A new warehouse row is stored with Active 1 and Deleted 0, and appears in the grid after LoadWarehouses.
- Choosing a warehouse the item is already in shows the warning and adds no second row.
- For a serial item, the new warehouse's on-hand quantity equals the transferred quantity, and the item totals match the sum of the warehouse rows.
- A WarehouseAdded audit entry is logged with the new warehouse name.